The buff index constants in EUserBuffIdx are each written with a redundant cast and parentheses, so a plain 0 appears as (int)(0). This makes the class noisy and harder to scan than it should be. The constants should read as plain integer literals. Every name and numeric value must stay exactly as it is, so nothing that indexes buffs by these constants changes behaviour.

Every constant in EUserBuffIdx has the form (int)(N). That runs from ITEMPACK_DAY_30 at 0 through PRODUCT_IRON at 12, and it includes MAX at 13. The cast does nothing, because an integer literal in C# is already an int, and the parentheses around the literal do nothing either. The result is visual noise. It also hints that the values were once meant to come from some other type, which they do not. I am stripping each one to a bare literal. I keep every name and value, and I keep the summary comments, including the one saying MAX is the buff count, one past the last slot. I am not turning the class into an enum. Callers probably rely on these being plain int constants for array indexing and sizing, and an enum would force casts on them.

The edge case is simply getting a number wrong. MAX has to stay at 13 and the indices have to stay contiguous from 0 to 12. No other file changes, so only EUserBuffIdx needs a look to confirm that it changes only how values are written and not what they are. A test should pin down that MAX is 13, that each named index keeps its current value, and that all the indices fall below MAX.